When saving the declaration form fails, the "save and exit" button still clears the applicant's session and redirects to the index page. The user never sees the save error and loses their work. Save-and-exit should stay on the page when the save fails, so the error is visible.

Today cmdSaveExi_Click calls Imagebutton1_Click to save, then unconditionally removes the "bsdssqbuserid" session entry and redirects to ../../index.aspx. Imagebutton1_Click catches any exception and writes an alert script into the response. The redirect that follows discards that response, so the alert probably never appears. The session key is also cleared, so the user is sent away thinking the save worked. The save handler swallows the exception, so the caller has no way to know it failed.

I'll add a private bool field on the page, set it inside the catch block, and have cmdSaveExi_Click return early when it is set. That leaves the alert in the response and keeps the session. Changing Imagebutton1_Click to return a result would also work, but it is an event handler wired by signature, so a field is the least intrusive way. The page object is recreated per request, so the flag starts false on every postback. A test should force the save to throw and check that there is no redirect and the session key is still present.